Across the tool classes, the public method that reads the total, pass and fail counters from the device stream for version 3.0 and later is named as if it writes. Its doc comments have to warn "despite its name". It should be named for what it does, so callers and readers aren't misled.

Right now, for version 3.0 and later, each tool's result-reading path hands off to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI three times, into PartCounter, PartPassCounter and the fail counter, and overwrites the local values. Older versions count locally instead. Nothing in it writes. The summary comments all admit this with "despite its name". The fix is a pure rename to ReadFastResult_30, with the comments trimmed to say plainly what it reads. The body, signature types and exception behaviour stay untouched.

Since the method is public and copied into many tool classes, each declaration and its 3.0 call site has to change together. Other callers elsewhere in the project probably need a search too, because a missed one won't compile. I'm not adding a forwarding alias under the old name. Keeping it would preserve the misleading name. Existing result-parsing tests for 3.0 streams should still pass, and they should pin the read order total, pass, fail and the advanced offset.